The level-1 round test checks that the out-of-moves menu appears, but nothing checks the cat on the moves cloud. The test should show that the cat sits and can be tapped to play its sound, stomps when moves run low, and disappears once moves are exhausted.

Right now RunningOutOfMovesOpensTheOutOfMovesMenu plays ten moves on level 1 and then asserts that the move count is zero, the tasks are not done and a MenuOutOfMoves exists. The cat's behaviour goes unchecked. In the round scene setup, cat_sit becomes a prefab with a SpriteRenderer, a BoxCollider and a CharacterCatSit component, so the sitting cat can now be tapped. I add a small helper, Cat(), that returns the name of the "cat" object's first child, or null when it has no children. That is simpler than inspecting CharacterCatCloud's internals, and it matches how the cat swaps its spawned child.

Before any move, the test asserts "cat_sit(Clone)", taps it through Device.Command, and checks that sound_catsit's AudioSource is playing. After the fifth move (index 4), five moves should remain, which is the "5 or fewer" stomp threshold, so I expect "cat_stomp(Clone)" there. After the last move, Cat() should return null, meaning the cat has left along with the menu. The threshold and the exact clone names probably need checking against CharacterCatCloud.